Converting Visual Studio breakpoint pass-count styles into the debugger's own pass-count mode refers to enum members that no longer line up with how BreakpointPassCountModeType names them. As a result the mapping does not build or match. The conversion should map "equal or greater", "equal" and "modulo" styles onto the matching modes again.

The switch over enum_BP_PASSCOUNT_STYLE maps three styles to members of BreakpointPassCountModeType. BP_PASSCOUNT_EQUAL_OR_GREATER goes to EqualOrGreater, BP_PASSCOUNT_EQUAL goes to Equal, and BP_PASSCOUNT_MOD goes to Modulo. The target enum probably names these members GreaterOrEqual, EqualTo and Mod instead, so the old names no longer resolve. The fix is to point each case at the member that means the same thing. I keep the switch structure and the comment saying unknown styles throw rather than return an HRESULT.

I rename only the references and leave the enum alone, because other code probably relies on its current member names. I still need to check those other places for any lingering use of the old names. A test should feed each of the three styles through the conversion and check which mode comes out. It should also confirm that an unknown style still throws.